Several of the outbound task-summary services build their SQL filters by hand. Each one carries its own way of doubling single quotes in user-supplied values and in the ','-separated code lists passed as p_strinfo. Some use private helper pairs, others repeat inline Split/ConvertAll/Join expressions. The copies are nearly identical but maintained separately, so a fix in one can easily miss the others. I want one shared escaping routine for single values and for ','-separated lists, used in the same way across these services. The SQL they produce should stay exactly as it is now.

In this service, the filter-building code concatenates each parameter into strWhere: warehouseCode, ownerCode, custCode, groupcode, ordercode, orderdate, daynum, prearrivaldate, billtype and isurgent. Each value goes through a private SqlValue, which doubles single quotes and passes null through unchanged. For the p_strtype "3" branch, p_strinfo goes through a private SqlList. That method splits the string on the literal "','", runs SqlValue on each piece, and joins the pieces back with "','". The caller then wraps the result in the surrounding quotes of an IN (...) clause.

The same logic lives elsewhere too. One sibling class has a private static SqlValue plus a loop-based SqlList. Two others build the list inline with Array.ConvertAll over (p_strinfo ?? "").Split(...). The shared base in WMSService.HZ already has SqlEscape, with the same quote-doubling, but it is private, so the derived services cannot reach it. That is why each one grew its own copy. I plan to make SqlEscape protected and put one protected static SqlList beside it, written in terms of SqlEscape. Then this file can drop its private SqlValue and SqlList and call the inherited pair. It calls them unqualified, so I should confirm that the class really derives from that base before relying on it.

I prefer this over adding a separate static utility class. The base class is already where the escaping lives, and the services presumably already inherit from it. Exposing what is there keeps the call sites short and avoids new dependencies. A sibling file keeps its own SqlValue for now, and that is fine: only its SqlList duplicate goes, and its single-value escaping behaves the same either way.

Behaviour has to match exactly. For non-null input, SqlEscape and the old SqlValue do the same thing. Null stays null in both. The base SqlList returns null for null input, as this file's old SqlList did. The inline sibling versions coalesce null to "" first, so that is one real difference. With null, the old code produces an empty IN ('') clause. With the shared SqlList, null comes back as null, and in C# concatenating null gives an empty string. The generated SQL is therefore still IN (''). An empty string splits into a single empty element and rejoins as "". A value containing a quote next to the delimiter, such as "a'','b", still splits on the literal "','" first and then escapes each piece. That matches the old per-piece behaviour.

While I am in this file I will also tidy one line in the freeze-quantity calculation. decimal.Parse("0") becomes the literal 0 in the conditional. The int literal converts implicitly to decimal, so freezenum_tem gets the same value and type. The other edits are the two sibling call sites and removing the duplicated SqlList in the sibling that had its own.

A test should build strWhere for this service with a few inputs: values containing apostrophes, a p_strinfo list with embedded quotes, an empty p_strinfo, and a null p_strinfo where the callers allow it. The resulting SQL text should match what the old helpers produced. It is also worth checking directly that SqlList("a','b'c") yields a','b''c and that SqlList(null) returns null.